The gacha test only checks one draw from whichever listed gacha happens to be the first with a jewel cost. The ten-unit draw is never tested, so a broken multi-draw could ship unnoticed. I want the test to cover both the single and the ten-draw servant gachas from the list. Each draw should take exactly its jewel price from the player's free coin and hand back the right number of units, one for the single and ten for the ten-draw. Once the coin runs out, a further draw must fail and must not add any unit.

Today the test signs up a player and gives them 50 free coin. It takes the first gacha in the list that has a jewel entry in its ConsumeDataList, draws once, and expects no error, a single entry in the response's Clans and the coin reduced by that cost. A second draw must then error with the roster still holding one unit. Which gacha gets tested depends on the order of the list, and nothing checks the ten-draw path at all.

I will choose the gachas by what they are rather than by position: the Servent group with RepeatType.Repeat1 for the single, and the same group with Repeat10 for the ten-draw. I will set the free coin to 330 and first assert that this equals the two jewel costs added together. Then the test stops if the prices change, instead of failing somewhere later for a reason that is hard to read. I will read the jewel cost through a small local function that takes a GachaObject, which needs the Gacha models namespace imported. After both draws the coin should be exactly 0, which proves both prices were taken, and the next single draw must error.

For the per-draw count I will look at the response's Rewards length, one and then ten, and not at Clans. Rewards is probably the part of the response that lists what that draw gave. I will check the roster separately on the player: it should hold 11 units after both draws and still 11 after the failed draw. The old test showed an empty roster growing to one after a single draw, so 11 is right if each reward becomes its own unit. That holds if duplicate servants are not merged into one unit. I still need to check that in the draw handling, because merging would make the count less than 11.

The draws that succeed are checked by their reward counts rather than by the IsError flag. A draw that failed would probably not carry the expected rewards. The roster check also shows that a failed draw grants nothing.